The Change Password item in the administrator's main window does nothing when clicked. It should open the change-password dialog modally, the way the other office screens open.

We also want a test that clicks that menu item and drives the dialog that appears. Today the tests cannot do this easily. The code that waits for a modal window and drives it lives privately inside the order-entry tests, so other test classes cannot use it. It also grabs the first matching open window, which can be a stale one left visible by an earlier test rather than the one just opened.

In the order-entry tests, a private helper called Dialog(Of T) starts a 50 ms Windows.Forms.Timer and then runs Open, which blocks while the modal is shown. On each tick the timer looks through Application.OpenForms for a visible T. When it finds one, it stops itself and runs Drive on that form, catching any exception. If the form is still visible afterwards, it closes it, so the modal returns. After Open comes back, the helper disposes the timer and rethrows whatever Drive threw. It works, but only the order-entry class can use it.

I want a login-side test that clicks MSChangePwd on the admin window and fills in the FChangePassword dialog. That calls for exactly this helper, and copying it into a second class would leave two copies to drift apart. So I am moving it into the shared Screens module, next to the other "what a user reaches" helpers, and making it Public. In this file I delete the private copy and point the three call sites at Screens.Dialog: the customer search, the product price-list search and the set-detail view. Each keeps the Drive lambda it already has.

One detail changes as it moves. FirstOrDefault becomes LastOrDefault, so the helper drives the newest visible T. The office-window tests probably create FChangePassword instances with Show() and leave them open. If so, the first visible FChangePassword in OpenForms could be one of those leftovers rather than the default instance the menu just showed. Driving it would type into the wrong window, and the real modal would never close. The form opened most recently is the one Open just produced, so the last match is the right pick. For the order-entry dialogs, first and last are probably the same form whenever only one is open, so their behaviour should not change.

The edge cases stay as they were. If Drive throws, the dialog is still closed before the exception is rethrown, so a failing assertion cannot leave the test hanging on ShowDialog. If Drive closes the dialog itself, for example through a button, the Visible check stops a second close. If the expected window never appears, Drive never runs. The order-entry tests already check the visible effects afterwards, such as the customer fields after the search, and those checks catch that case.

Alongside this, FXMainAdmin needs an MSChangePwd click handler that calls ShowDialog on FChangePassword. The new test opens the admin window, clicks the menu item through Screens.Dialog, and types an old password plus two new ones that do not match. It should expect exactly the message "Password Baru Tidak Sama". The order-entry tests should pass unchanged, which shows the move itself changed nothing.